Several GUI test classes each carry their own private copy of the same two setup helpers: one inserts a throwaway user with an e-mail of name@localhost in a given role, and one puts that user on a project's team in a role. The copies are already drifting apart, since one returns the insert result and another returns nothing. Any change to the user or team schema means editing every copy. These helpers should live once, next to the other database test plumbing, so every page test seeds users and team members the same way.

In this test class, and in the activity and project page tests too, there is a private static NewUser that runs an INSERT into `User`. It sets Name and UserName to the given name, Email to name@localhost, Password to 'x', the RoleId, CreatedBy 1 and DateCreated NOW(), and it returns what Db.Exec gives back. Next to it sits a private Member that inserts a `UserProject` row. Here and in the activity tests Member is void, but in ProjectPagesTests it returns long. The SQL is the same in every copy. The only differences are the return types and that none of the copies is shared.

These helpers belong on the Db class in Tests.Site, beside Exec and Command, because that class already owns how tests talk to the database. So I'll add public static NewUser and Member there. NewUser keeps the exact INSERT, and I'll give role a default of 4, since almost every caller passes the ordinary member role. Member returns long so that it covers the ProjectPagesTests shape, and callers that ignore the result are unaffected. The doc comments should say why the user name matters: the session module logs a test browser in by that name, which is why new Browser("milestone outsider") works.

I considered a shared base class for the test classes instead. But they are already marked with [Collection("Site")] and call Db.Exec directly, so a static helper on Db fits the existing style and adds no inheritance. Leaving NewProject, NewActivity, NewMilestone and the other per-class builders where they are is deliberate. Their SQL differs between classes. For example, NewProject here is an instance method that takes an isPrivate flag, while in the other classes it takes a user id. Unifying those is a separate job.

In this file the work is mechanical. I'll delete the two private helpers and switch every call site to Db.NewUser and Db.Member: the milestone, task, expense and time-use tests, plus the external-user check that creates "task outsider" with role 7. I'll keep passing 4 explicitly at the existing call sites rather than relying on the default, so that the diff stays a pure rename and the intent stays visible. The time-entry test that makes a manager with project role 2 must keep its role argument exactly. The deletions leave blank lines between the remaining helpers, which is cosmetic.

The same edit applies to the activity and project page test classes. I still need to look through the rest of the test project for further private NewUser or Member copies, or for anything else named NewUser that could clash once callers qualify with Db. Because the new methods are static on Db and every caller qualifies them, they can't collide with any local method left behind.

No new test is needed. The evidence will be that the existing suites still pass unchanged: users are still created with the same name, e-mail and role, the outsider and viewer permission checks still hold, and notification mail still reaches the ticked members at name@localhost. If one of these starts failing, the shared helper's SQL has diverged from what the old copies did, which is exactly what it should guard against.